The route wizard still uses the editor's own enumerations for connection points, switching-device states and light-signal aspects. The interlocking side of the client/server interfaces now has shared equivalents of these. As long as the wizard keeps the editor-local types, the values it builds for path elements and flank protection cannot be passed straight to the shared interfaces. Two parallel sets of the same concepts also have to be kept in step. The wizard should use the shared interface types throughout, with no change to how routes, signal chains or block permissions are found or to which aspect a signal gets.

This file walks a found path and, for each group, decides what to add. For a route group or line group entered through `NextGruppeTypeVerbindungMit.SIGNALELEMENT`, it adds the signal chain and the block permission. `CreateFahrwegelement` is called with `Schaltmittelzustandtyp.undefiniert` as the switching-device state. `ChangeSignalbegriff` fills `m_currentSignalbegriff` by calling `Enum.Parse` on `Lichtsignalbegriff` with the first entry from the signal's halt, proceed or shunting-proceed states. When there are no proceed states it falls back to `Lichtsignalbegriff.HP0`. All three enums come from `ESTWSpurplanEditor`.

The problem is not a behaviour fault. The wizard speaks in editor-local types while the interlocking interfaces in `ESTW.ClientServerInterfaces.ESTWStellwerk` provide `ConnectionPoint`, `SwitchState` and `SignalSign`. The other wizard files are moving to those types in the same step: the switch-direction search, the flank-protection search and the overlap search. Because `CpInput`, `CreateFahrwegelement` and `CreateFlankenschutz` are shared across all of them, this file has to follow or it stops compiling. So I import the new namespace and swap each enum reference for its counterpart. The control flow, the conditions and the argument order of the `CreateFahrwegelement` calls stay the same.

I considered keeping the editor enums and converting at the boundary, for example by casting or mapping values where they reach the interfaces. That would keep two vocabularies alive and put silent integer casts between enums whose member order I cannot vouch for. A straight rename at the use sites is easier to review and lets the compiler flag every place I miss. I also considered aliasing the old names to the new types with using-aliases. That would hide the migration rather than finish it.

Several edge cases need care. `ChangeSignalbegriff` relies on `Enum.Parse` matching the strings returned by `GetHaltStates`, `GetFahrtStates` and `GetRangierstrFahrtStates`. If any member name in `SignalSign` differs in spelling or case from the old enum, parsing that now works will throw. The existing throwing behaviour for an empty halt list or an empty shunting list stays as it is. I also notice that this file uses `HP0` while the flank-protection file uses `Hp0`. Both forms existed before, so I need to check that `SignalSign` defines whichever spelling each use site needs. Otherwise the fallback will not compile. `SwitchState.undefiniert` and `ConnectionPoint.SIGNALELEMENT` likewise need a look to confirm they exist under exactly those names.

A few other places also need to change. The declaration of `m_currentSignalbegriff` in this class probably still has the old type and has to become `SignalSign`. The signature of `CreateFahrwegelement`, and whatever stores `CpInput` on the path step, must take the new types. Any remaining references to the old enums elsewhere in the wizard need the same treatment. The `using ESTWSpurplanEditor;` import stays, because the group types such as `ESTWRootFahrstrassengruppe` and `ESTWRootRangierstrasseBahnuebergangBUEZustand` still come from there.

Tests should pin down behaviour, not names. First, a route group entered through the signal element should still produce the signal chain and the block permission, and a group entered another way should not get them from that branch. Second, `ChangeSignalbegriff` should give the first halt state on a stop check, the first proceed state in the normal case, HP0 when the proceed list is empty, and the first shunting state for shunting and intermediate-point part routes. Finally, every state string in existing track plans should be parsed into the new enum without an exception.